When a cell edit throws during the cell-value-changed handler, the grid is left stuck: later edits are ignored and the progress indicator stays up. Separately, editing a cell whose old value is empty crashes the handler. Edits should keep working after an error and when a cell starts empty.

The handler guards itself with cellValueChangedEventTriggered. After the early returns it sets the flag to true, and the existing comment says the flag is cleared only once the totals have been refreshed. If anything throws after the flag is set, control goes straight to the catch. The catch only logs and shows the message, so the flag stays true. Later events are probably ignored because of it, and whatever progress bar was started is never reset. The fix is to clear the flag and call ResetProgressBar in the catch. A finally block would be wrong here, because the normal path clears the flag only after the refresh, which may happen asynchronously.

The comparison e.OldValue.Equals(e.NewValue) throws a NullReferenceException when the old value is null, as it is for a cell that starts empty. That exception occurs before the flag is set. I switch to the static object.Equals, which handles null on either side. Tests should cover two cases. First, an edit from an empty cell goes through without an error. Second, after a forced exception in the handler, the flag is false and a later edit is processed.